The profile picker keeps the application busy and slowly leaks drawing resources. Once its fade animation has finished, the control still repaints on every timer tick. Each paint reloads its background pictures and creates drawing objects that are never released. Every time a profile is picked, the old icon bitmap is left behind. Over a long session this wastes CPU and GDI handles.

The control should repaint only while something is actually fading and stay idle at rest. A new button text should still fade in. Pictures and icons that are no longer needed should be released.

Right now profileBox_Paint hands drawImage the profileBox_normal and profileBox_depressed pictures by reading them from global::FSX_GUI.Properties.Resources on every paint. The generated resource accessors probably build a fresh Bitmap on each access, so every repaint allocates two bitmaps that nobody disposes. drawImage also creates an ImageAttributes, and drawText creates a StringFormat and a SolidBrush. None of these are disposed either. These are small leaks, but they run on every paint.

What makes the leaks hurt is the timer handler. In cases 0 and 1, refreshVisual is set to true whether or not transparency1 actually moved. The transparency2 block sets it too, even when transparency2 is already at 100. So Refresh() runs on every tick forever, including when nothing changes on screen. I'll move each refreshVisual assignment inside the branch that really changes a transparency value. Then a tick at rest does no repaint.

With that in place the timer has to be restarted whenever something new needs animating. Setting ButtonText is the main trigger, because shownText then differs from ButtonText and the fade-out and fade-in has to run. So the ButtonText setter will also set timer1.Enabled to true. I still need to check the rest of the tick handler. The comment I'm writing says the timer stops at rest, so the handler should disable timer1 when refreshVisual stays false, and the mouse handlers that change the case value should re-enable it. If either piece is missing, it has to be added.

For the pictures, I'll keep one static readonly Bitmap for the normal picture and one for the depressed picture, and draw those. I considered instance fields, but every profileBox draws the same images, so static is enough. These shared bitmaps must never be disposed by an instance. The temporary ImageAttributes, StringFormat and SolidBrush go into using blocks. smallButton, languageBox and trackBar follow the same pattern, so I'll make the same change in each of them to keep them consistent.

Icons need more care because two fields can hold them. _Icon is the icon the user last picked, and shownIcon is the icon being drawn, which may still be the old one during a fade. When a menu item is clicked, the previous _Icon should be disposed only if it isn't also shownIcon. When the fade reaches zero and shownIcon is switched to _Icon, the outgoing shownIcon should be disposed only if it differs from _Icon. Two clicks during one fade are covered by this: the middle icon is disposed at the second click, and the originally shown icon is disposed when the swap happens. Both checks assume the fields are not null, since Dispose is called directly. That looks plausible because Paint already draws shownIcon without a null check. I still want to confirm how the icons start out. If the starting icon is a shared resource bitmap rather than one the control owns, disposing it would be wrong.

A test should set ButtonText and run the tick handler repeatedly. It should check that the text fades out and back in, that Refresh stops being called once both transparency values are at rest, and that the timer is no longer enabled then. A second test should pick two profiles in quick succession. It should check that replaced icons get disposed, that the icon currently drawn stays usable, and that repeated paints don't increase the process's GDI object count.